Two gaps need fixing and pinning down in the rule tests. First, when an upgrade tab reaches its max level, the normal upgrade stops, but an ad offer that was on before still looks usable, so it might grant a level past the top of the table. Reaching max should end the ad offer as well. Second, loading a save builds whatever object type the file names. The saves only ever hold strings, so any other content should be refused before anything is built, while ordinary saves keep loading.

The max-level test sets boost_lv to 13 and gives plenty of gold. It opens tab 1, buys level 14 for 188000, and then checks that the button is disabled, that upgrade_disable_ shows, and that on_btn_contents_lv_up is refused. It never touches the ad path, so a tab whose is_ads_enable_ stayed true at max goes untested. I'll set is_ads_enable_ on tab_groups_[1] before reopening the tab and assert that btn_upgrade_ads_ is active at level 13. That way the later refusal means something. After the purchase, on_btn_ads_contents_lv_up must be refused, and level and gold must still be 14 and the post-purchase amount. In the UI, the fix is to clear the tab's ad flag whenever is_enabled_ comes out false. That happens only at max level, because the gold check runs afterwards and the ad button ignores gold anyway.

For the save file, LoadBinaryData deserializes whatever type the stream declares. I'll give the formatter a binder that refuses every type by throwing SerializationException. A plain string doesn't go through the binder, so the existing reload checks in this test still pass. That is a better fit than a whitelist, because strings are all the saves contain. While I'm in that code, I'll put the file streams in using so they close even when a call throws.

The test writes a List<int> to "game_0" with SaveBinaryFile and asserts that LoadBinaryData throws SerializationException. It goes after the saved-game comparisons so it doesn't disturb them.